Under Mono, downloads that finish on a background thread misbehave. The "download finished" balloon is left on screen, because it is created on a thread that does not pump its messages, so it never closes. When the app starts with an address, the add dialog should open with that address filled in. If that download finishes while the window is still loading, its row should still end up marked Finished. After an error closes the window, the tray icon should be gone. I want all of this to work reliably under Mono.

When a download ends, the completion code runs on a pool thread. It updates the list row's progress and size columns through UpdateSubLstItem and DlPositionInList, then calls udManagerIcon.ShowBalloonTip directly. Each helper checks the target control's InvokeRequired, but then marshals with this.Invoke, which goes through the form rather than the control it just checked. Under Mono, Load can be raised before the window's handle has been tied to its thread. A download started from the constructor's address can therefore finish during Load. The pool thread then reaches the list and marshals through a form whose thread binding is not yet settled. I suspect that call goes wrong. Marshalling through the control that reported InvokeRequired (lstW, lbl, auxProgBar, lstwDownloads) keeps the check and the call on the same handle, so I will switch every helper to that control's own Invoke.

The balloon needs the same care. Mono shows it as a form that appears in Application.OpenForms. Created from the pool thread, it belongs to a thread with no message loop and never closes. I will make sure it is created on the window's thread. Leaving the call as it is and hoping Mono copes is not enough. After an error closes the window, the NotifyIcon also has to end up hidden, or a stale tray icon stays behind.

The tests should pin down three things. In the finished-download case, a second open form whose text contains the file name appears. No open form reports InvokeRequired, which shows it lives on the UI thread. The open-form count eventually drops back to one. In a new case, MainWindow is built with a server address and the add dialog is answered through its "Insert" button, checking that txtAddress already held that address. To force the race, a Load handler blocks until the target file exists and then sleeps briefly, so the pool thread touches the list while Load is still running. The row must still read Finished with the full size, and the file bytes must match. The error test additionally asserts that udManagerIcon is not visible after the window is disposed.